When an admin confirms changing the type of selected transactions, or confirms emptying a user's personal trash, any failure in the service call is currently lost. The confirmation callbacks run after the surrounding error handling has finished, so an exception leaves the loading indicator on screen and shows no message. Both confirmed actions should report errors to the user the same way the rest of the controller does, and the loading indicator should always be dismissed.

Both methods wrap their work in a try, but the real work happens inside an async lambda passed to a confirmation popup. That lambda runs later, when the user taps the confirm button, long after the outer try has returned. If adminService.trSetTransactionType or mainService.trDeleteTransactionsPersonal throws, nothing catches the exception. The existing comment in the transaction-type callback even admits it. Since the lambda is probably treated as an async void handler, the exception goes unobserved or crashes. Either way, loading?.Hide() never runs, so the spinner stays up, and the callback is never invoked.

Moving the outer try so it covers the callback would not help, because the timing problem stays. So I'll put a try/catch inside each confirm lambda, around the show, await, hide and invoke steps. In the catch I hide the loading indicator and call Popup.Error(ex), which I take to be the controller's usual error reporting. I'll reword the existing comments so they say the errors are now caught inside the callback rather than leaking. The catch does not call cb, so callers get no false result on failure. That matches how an error would probably behave elsewhere, though that is worth a look. If cb itself throws after Hide, the catch calls Hide again. That is harmless only if Hide tolerates being called twice, since the null-conditional call just skips the call when loading is null.

A test should make each service call throw after confirmation. It should check that Popup.Error receives the exception, that loading is hidden, and that cb is not invoked. On success, cb should receive the result exactly as before.